In bound mode, scrolling to a node does not work. Collapsed ancestors stay collapsed, and the node is not brought into view. The wanted behaviour is that ScrollToNode works the same in bound and unbound mode: every ancestor row is expanded and the view is scrolled so the node is visible, ideally near the middle. Callers should not need to care which mode the control is in.

Right now ScrollToNode expands each ancestor through Tree.Expand(n.Data, true). It then wraps the positioning logic in Tree?.ExecuteAction(..., false). That logic looks up the TreeListNode with GetNodeByContent, reads TopRowIndex and the bottom index, and scrolls the row at an offset into view. In bound mode, expanding the data tree probably never reaches the grid's nodes. Running the positioning as a tree action probably does not run it against the grid's actual state either. The grid node has no usable visible index, so the scroll misses.

My fix is to branch on m_isUnboundMode. In unbound mode I keep the current path exactly as it is. In bound mode I find each ancestor's grid node with TreeControl.View.GetNodeByContent and set IsExpanded = true on it directly. I then run the positioning lambda at once instead of through ExecuteAction. To avoid duplicating code, I lift the lambda into a local Action<ITree<T>> that both paths share. I prefer this over making bound mode handle tree events, because that would change much more behaviour. In bound mode, an ancestor with no grid node is simply skipped. Tree may be null in bound mode, so the lambda must not dereference its argument; it only uses TreeControl. A test should check that in bound mode a deeply nested, collapsed node gets its ancestors expanded and that ScrollIntoView targets its row. It should also check that unbound mode behaves as before.